Addresses need to be tied to the eBay user they belong to. Today an Address can be related to stock and transactions (including as a shipping address), but nothing lets me navigate from an Address to its owning eBay user, or from an eBay user to its addresses. The Address table carries an EBayUserDBID column pointing at Ebayuser.ID, and I want that foreign key modelled as a proper many-to-one relation. Then queries, prefetches and joins over addresses can reach the eBay user like any other related entity.

The Address relations class builds each relation through ModelInfoProviderSingleton's CreateRelation and exposes a matching static copy in the static relations class. Today it covers the one-to-many sides towards Stock and Transactions, including Transactions.ShippingAddressID. Nothing describes Address.EBayUserDBID pointing at Ebayuser.ID. Without that relation the ORM cannot join, filter or prefetch across that key, so code that needs an address's eBay user has to fetch by ID by hand.

I am adding a virtual property, EbayuserEntityUsingEBayUserDBID. It is ManyToOne, carries the mapped field name "EbayUser", and passes false where the existing one-to-many relations pass true. The field pair puts EbayuserFields.ID first and AddressFields.EBayUserDBID second. That matches the ordering of the PK-side/FK-side pair on the Ebayuser side, whose 1:n relation AddressEntityUsingEBayUserDBID names its field "Addresses" and has to stay consistent with mine. I also add EbayuserEntityUsingEBayUserDBIDStatic next to the other static relations, so callers get the same shape they already use for Stock and Transactions. The other option was to join ad hoc in each query. That would scatter the key knowledge around, so I am not doing it.

The entity classes need the navigators too. Ebayuser gains an _addresses collection and a _dbuser reference, and AddressEntity probably needs an EbayUser property and prefetch path to match the "EbayUser" name. Those still need a look. EBayUserDBID may be nullable, so fetching an address with no eBay user must still work. A test should pin down that prefetching EbayUser on an Address resolves the right Ebayuser, and that Ebayuser.Addresses returns the reverse set.